The profit/loss aggregator that produces dividend view models cannot be built with the ticker quote type, currency and period a caller needs. The profit/loss indicator has the same gap. Both should value positions at closing prices, so callers get consistent profit and loss figures without choosing a price field themselves.

ProfitLossAggregator derives from CurrencyTradeCalculator<DividendViewModel>, and the base constructor appears to take the business model state, the trades, the quote type, a QuoteFieldType, the currency and the period. The class declares no constructor of its own, so callers cannot pass those values in. For profit and loss, the right valuation is the closing price. That is fixed, so I won't expose the field type. I'll add a public constructor taking BusinessModelStateImpl, TradesList, TickerQuotesType, Currency and DateRange. It forwards QuoteFieldType.Close to base, and I'll document that positions are valued at closes.

This needs the PortfolioManager.Core.Quote and PortfolioManager.Core usings for the quote and currency types. ProfitLossIndicator needs the identical constructor. Alongside this, the base TradePerformanceCalculator is being adjusted: the quote source comes from GetNotifier(), and the buy price is read via ValueOrDefault. A test should check that the aggregator values a position at the close on each date. Where a date has no quote, it should fall back to the buy price, or zero when the buy price is unset.